When a command runs frames and a scene finishes loading at the end of the last one, the printed state is the half-built scene before its scripts have had a frame to start. The output should show what the new scene looks like once started. Separately, consecutive outputs from the console program run together and need separating.

Right now Frames(count) just calls Engine.Frame(FrameTime) count times, or until the engine quits, and stops. Build(scene) runs when a scene gets constructed, which can happen during the final frame of that loop. The snapshot is then taken before the new scene's scripts have run even once, so what gets printed doesn't match what the player will see. I'll add a static justLoaded flag that Build sets. Frames clears it before each frame, and if it is still set after the loop (and the engine hasn't quit), Frames runs one extra frame. That way only a load during the last frame triggers settling, and a load in an earlier frame has already had its following frames.

Load calls SceneManager.LoadScene and then Frames(1). It shouldn't settle, since that one frame is the load itself, so I'm giving Frames a settle parameter that defaults to true and passing false from Load. I'd rather not keep a frame counter or special-case every command. A test should check that a command whose last frame loads a scene prints the started state. Another test should check that Load alone still runs exactly one frame. Program also gets a blank line after each output block.